When an instruction is opened that uses a custom page layout created by someone else, the slot count for pages using that layout comes out as zero. This is because the layout only exists in the opened instruction, not in the user's own layouts. The slot count should also find layouts that were read in with the open instruction, so those pages show and count their slots correctly.

Right now the slot counter in ExtenstionsForIns_PageDegisn_TemplateT resolves a custom layout id only through Preferences.Instance.InstructionMakerPref.GetCustomLayoutData. That covers both the plain id and the "deviceId layoutId" form where the device matches. Any layout that arrived with an opened instruction lives in Ins_InsData's m_customLayoutIdToData instead, so lookup returns null and the count is 0. Ins_InsData already has the right fallback in its XML writing path: it tries preferences first, then its own map. I'd rather expose that as a public GetCustomLayoutData on Ins_InsData and reuse it in both places than copy the two-step lookup into the extension class and let them drift.

In the extension I'll route both lookups through a small helper. It uses Ins_InsData.Current when one exists and otherwise falls back to preferences alone, so nothing breaks when no instruction is open. The device-id check stays as it is: a layout id prefixed with a different device still yields 0, and a null layout or null slotRectList still returns 0. A test should load an instruction carrying a foreign custom layout and check that the slot count equals its slot rectangle count. It should also confirm that user layouts still win and that the no-current-instruction case still works.